In the season event 6 dialog, room talks never wait for the message window. The dialog always reports its window as active and its timeline message as ended, and it ignores the timeline parse flag. Talks can start while the dialog is still settling or while the map's help line is still showing. The dialog should report its real state so talks are timed properly.

Right now SeasonEvent6Dialog hard-codes IsActiveMessageWindow and IsEndTimeLineWindowMessage to true, and SetTimeLineParseFlag does nothing. Anything that polls these before running a room talk goes ahead at once. The real message window here is the dialog itself once it has finished opening, and its timeline message is the map's help line, mHelpMessage. So I'll treat the window as active when the gameObject is activeInHierarchy and base.GetBusy() is false. That uses the dialog's own busy state and avoids tracking open state separately.

The message counts as ended in three cases: when mHelpMessage is null, when it is not active in the hierarchy (as inside a room), or when the timeline has been held through SetTimeLineParseFlag(false). That flag needs a stored field, mTimeLineParse, defaulting to true so behaviour only changes when the help line is actually visible. Tests should check that a visible help line blocks the talk, that a hidden or missing one doesn't, that clearing the flag releases the talk, and that a busy dialog is reported as inactive.